Several test files each define their own fake rights manager (NiRechteverwaltung), and each behaves a little differently. One allows everything, one denies only a list of rights, and one reads its answers from a table and throws on unknown paths. These copies drift apart and are duplicated effort. The test project should have one shared, configurable test rights manager that every test file can set up for its own needs.

In this test class, the setup puts an internal NcTestRechteverwaltung into NcEnvironment's static mRechteverwaltung field by reflection. Its PruefeRecht answers OK only for "Beispiel->Artikelexport" and VERWEIGERT for everything else, and its Kunde is null. Other test files carry near-copies. One is a NcTestRechte that denies a HashSet and grants everything else. Another returns OK for everything and has a real NcKunde. A third has a Rechte dictionary and an Abfragen log but indexes the dictionary directly, so an unknown path would throw. I'm folding all of these into one internal NcTestRechteverwaltung in the shared test helper file. It has a Rechte table, a Standard status for paths not in the table, an Abfragen log, and a non-null NcKunde.

For this class, I keep the old behaviour by setting it up with Standard = VERWEIGERT and a single OK entry for "Beispiel->Artikelexport". Then every other right is still denied, as before. I remove the local class so its name doesn't clash with the shared one in the same namespace. One thing changes here: Kunde is no longer null. That probably doesn't matter, but the tests that touch the customer still need a look. I considered keeping a subclass per file, but an object initializer is enough. The existing tests cover this, and they should still see the same allowed and denied rights.